When the orange ball hits an Enemy, it counts a kill for OrageFightKiller but is never removed. Because the principal disables the ball's collider, nothing else ever gets rid of it, so used balls pile up in the level. An Enemy hit should clear the ball after the same short delay as other non-Player hits.

Today OnCollisionEnter stops the steering toward Target on any hit. It then branches. An Enemy hit only increments OrageFightKiller.count, and the else branch handles removal: at once for a Player, after 0.3 seconds for anything else. The design assumed a later hit would clean up a ball that struck an Enemy. But the principal disables the ball's collider, so no further OnCollisionEnter arrives and the ball lingers forever.

The smallest fix is to schedule DisAbleBall with the same 0.3f Invoke inside the Enemy branch. That keeps the timing identical to walls and other objects. I'm not moving the removal out of the branches because Player hits must stay immediate. I'll add a comment explaining why the call is needed and update the summary to match. The test should check three things. After an Enemy hit the count is 1, and the ball keeps its velocity and still exists at 0.28 seconds. The ball is gone by 0.32 seconds. A separate ball hitting a wall still plays the C12 audio and disappears after the delay.